In the point transaction key type validation rule, the list of accepted key types is named as if it held transaction types. That misleads anyone reading or extending the rule. The name should say what the list actually holds, and validation behaviour must stay exactly as it is.

Validate builds a local array of accepted key values: "memberNumber", "externalId" and "contactId". It keeps each point transaction whose KeyType, compared case-insensitively with ContainsIgnoreCase, contains none of those values, and then reports each one. The array is called transactionTypeValidItems, but it is only ever matched against KeyType. Someone could easily assume it checks a transaction type field and put the wrong values in it. I'll rename it to keyTypeValidItems and leave everything else alone, including the values, the All/ContainsIgnoreCase logic and the loop. The same sweep covers similar naming slips in the invoice rules.

This is a pure rename of a local variable, so nothing outside the method refers to it. No behaviour changes, and the substring-style matching stays as it is. Any existing tests for this rule should pass unchanged. If there are none, a test could pin down that a KeyType of "memberNumber" produces no message and an unrelated value produces one.